Two problems with audio fading and cleanup. First, a volume set on a sound before it starts is ignored. Once playback begins, the fade-in and fade-out curves write the volume directly, so a quiet sound fades up to full volume. The set volume should act as the ceiling that the curves scale. Second, a one-shot sound that starts after a delay gets removed before it has finished playing. Its cleanup should wait for the delay as well as the clip length.

Update assigns the raw curve value to _source.volume: fadeIn.Evaluate of the real seconds since _startTime, or fadeOut since _stopTime. Whatever volume the caller set on _source is overwritten on the first frame. I want to read _source.volume once in Start, store it in a new _volume field, and multiply every curve sample by it. That way the curves stay normalised shapes, with 0.5 s into the default linear fade in giving half of the set volume. I could re-read _source.volume every frame instead, but Update writes that same property, so the values would compound toward zero. Capturing it once in Start avoids that. A volume changed after the first frame will not be picked up. The Start comment should say this.

Start also schedules Terminate at clip.length + 0.5 for non-repeatable clips. That timer counts from Start, not from the actual play time. When _startTime lies in the future because of a delayed play, the clip is cut short. Adding _startTime - Time.realtimeSinceStartup shifts the timer to count from the delayed start. This probably assumes _startTime is already set when Start runs; I still need to check how the play call sets it. If _startTime is zero or in the past, the offset goes negative and the timer shrinks, so that case needs a look too. Tests should cover a delayed one-shot outliving its clip and a 0.5-volume source peaking at 0.5.